The invoice builder writes several fixed values as bare literals: the "HH:mm:ss" issue-time format, the "0015" KDV tax type code in every tax scheme it builds, and the plain 1 used for document type and label type when it looks up a saved buyer. The sibling builders and the customer save helper repeat the same literals. That makes them easy to mistype and hard to change in one place. I want each of these values to come from the project's shared definitions. The generated documents and the buyer lookup must behave exactly as they do today.

Today this builder formats the issue time with the literal "HH:mm:ss". It still writes a time only when the hour, minute or second is non-zero, so a midnight date gets no time. The buyer lookup filters eF_Firma_Musterileri on Belge_Tipi_Id == 1 and Etiket_Tipi == 1, next to the placeholder-identifier exclusions and the optional customer-code match. Four places build a KDV TaxScheme with TaxTypeCode "0015": the line tax category, two subtotal paths, and the document-level category. The issue-date line beside the time already uses TarihFormatlari.DateTimeGIBFormatShort, and elsewhere ÖTV codes are read through a kodu member, so the project already keeps named definitions for this sort of value. These spots just never used them.

I plan to replace each literal with its named counterpart: TarihFormatlari.DateTimeGIBFormatTime for the time format, (int)BelgeTipleri.Fatura and (int)EtiketTipleri.Alici in the lookup, and VergiTipleri.kdv0015.kodu for the tax code. I am not moving the lookup or the tax-scheme construction into a shared helper. Each builder's shape differs slightly, and this work is meant to be a pure substitution with no change in behaviour. Before I rely on these names I need to confirm that each resolves to exactly the literal it replaces: "HH:mm:ss", 1, 1 and "0015". A different time pattern or enum value would silently change the output or the customer match.

The lookup runs against the entity set, so the enum casts sit inside an expression the provider has to translate. They are constant casts to int, so translation should probably be unaffected, but it is worth a check. The same substitutions belong in the other document builders, which share identical literals, including one that filters credit-note lines by the KDV code. They also belong in the customer save helper, where Etiket_Tipi is set and Belge_Tipi_Id picks between invoice and despatch values, and in its KDV-line predicates. If only some places changed, the lookup and the save could drift apart.

A test should build a document from a row whose date has a time part and check that IssueTime still comes out as hours:minutes:seconds. A midnight date should still omit IssueTime. Every KDV TaxScheme should still carry TaxTypeCode "0015". A customer saved as an invoice-type buyer should still be found by the lookup, with and without a customer code. Placeholder identifiers should still miss the lookup.